The menu camera script uses placeholder names for its state: time1/time2 for the tap timing, tempXDiff for the last non-zero horizontal drag, and _temp for the Euler angles whose pitch gets clamped. A reader has to trace every use to learn what each one holds. The same kind of naming cleanup is happening in the loading and garage UI scripts. Rename these fields and the local in this script so their purpose is clear, with no change in camera behaviour.

Right now MenuCamera keeps two floats, time1 and time2. time1 gets Time.time when the mouse goes down under the garage-tap conditions, and time2 gets it on release while isTap is set. The two are compared against 0.2f, and the branch for that comparison is empty. tempXDiff stores the most recent non-zero xDiff while dragging. Later, when single touch is disabled and _rotateAround is on, its sign picks the auto-rotate direction, and a positive value sets xDiff to 0.05f. In the pitch clamp, a local called _temp copies localEulerAngles, clamps x to 0..50, and writes the result back. None of these names says what the value is.

I'll rename them to tapStartTime/tapEndTime, lastXDiff and angles. These are meaning-only renames, so each new name has to cover every read and write of the old one: the declarations, the mouse-down and mouse-up handlers, the xDiff != 0 guard, and the _rotateAround direction check. The fields are private by default, so I don't expect other scripts to reference them, though a quick project search is cheap and worth doing. I'm keeping the empty tap branch and the 0.2f threshold exactly as they are. Filling in or removing that branch would change behaviour, and this is purely a naming pass. I'm also keeping the underscore-prefixed members such as _tempTransform and _rotateAround, so the change stays focused.

The code should behave exactly as before. Pitch should still clamp to 0..50, and the auto-rotate direction should still follow the sign of the last non-zero drag. A test, or a manual check in the garage scene, should confirm that dragging left and then releasing keeps rotation going in the matching direction.